In the merge-successful view, the local variable that holds the new LotProcessesFragment is named mergeSplitLot. The name is misleading because the fragment is the lot processes screen, not a merge/split screen. It should be renamed to match what it holds, so the navigation code reads correctly and is easier to maintain.

After a merge succeeds, this block pops the back stack and builds a LotProcessesFragment with index 0. It replaces the landingCenterFragmentContainer with that fragment, sets an open transition, and records the fragment in LandingPageActivity's activeCenterFragments. Then it adds the transaction to the back stack and commits it. The local holding the fragment is called mergeSplitLot, which is probably left over from copying the merge/split navigation. A reader could easily think this block opens a different screen than it does.

I'll rename the local to lotProcesses and update both places that use it: the Replace call and the activeCenterFragments.Add call. The behaviour stays the same: same fragment type, same index, same container, and the same transaction order. The variable is local, so nothing outside this method refers to it, and no other file needs to change. No new test is needed. The existing navigation after a merge should still land on the lot processes screen with the back stack working as before.